The admin handlers and pages repeat a null test on the loaded permission object before every button-permission check. This makes each condition long and noisy. The checks should read the same way everywhere, relying on permission being present whenever checking is enabled.

In the ad handler, both actions guarded by the 查看审核广告 button first test `!isCheck`. When checking is on, they require `permission != null` before splitting `buttonIds` and looking for the button id. The same shape repeats across the ad type, withdrawal, team, base settings, ad edit and recharge plan code, sometimes in its negated form `permission == null || !...`. I want every site reduced to `!isCheck || permission.buttonIds...` (or `isCheck && !permission.buttonIds...`) so the checks stay uniform across files.

This only holds if `permission` is always assigned before these branches whenever `isCheck` is true. I believe the setup does that, but I still need to confirm it. If `permission` were null with checking on, the request would now throw instead of being quietly denied. Here the throw lands inside the surrounding try, and I need to check what that catch returns. A test should pin that a user without the button id is still refused and that one with it is allowed.